When a second company is set up while another company already has a gift-card product with SKU "GIFTCARD", confirming the default gift-card product for the new company does not reliably give it its own product. Each company should end up with a separate gift-card product that carries its own status.

TechnicianFunctions.ConfirmDefaultGiftCardProduct takes a company code and what looks like a status id. The case I care about is a product that already exists with Sku "GIFTCARD" and IsGiftCard set, but under company 7. The call is then made for company 8. If the lookup matches only on SKU or the gift-card flag, it probably finds company 7's row and treats the work as done, or it reuses that row. Company 8 would then have no gift card of its own. I still need to read the function to confirm how it filters.

The test should pin down the result from outside. It seeds a ProductStatus for each of companies 7 and 8 and a GIFTCARD product for company 7, then confirms for company 8 with status 1. The test expects exactly one company-8 product, with Sku "GIFTCARD" and ProductStatusId 2. The status id 2 is the telling part. It shows that the status passed in is resolved against company 8's own ProductStatus rows, so the company-7 product's data is not copied over. This fact sits next to the existing J-series tests and uses the same Row helper and context.